The room-list request on LobbyManager, and several nearby accessors, have meaningless names like box, bkf, bkg, bjs and bjt. Callers in every room page can't tell what these do without opening LobbyManager. Give them descriptive names so lobby code reads clearly.

LobbyManager's box(gameId, roomType) sends a CS_CMD_QUERY_ROOMLIST for a stake through UIManager.SendGameMessage, and the doc comment already says it asks the game for its rooms. The name box says none of that. The same goes for bkf/bkg, which read and write mBroadcastJackpot, and bjs/bjt, the seat-offset getter and setter. In this file, UIRoomFivePage calls box from the room click handler, GoToGame and GoToGameS. I'll rename it to QueryRoomList, matching the command it sends. The broadcast pair becomes GetBroadcastJackpot/SetBroadcastJackpot and the seat pair becomes GetSeatOffset/SetSeatOffset.

This is a pure rename, so no arguments or behaviour change. Every caller has to move in step: the seven-seat, 25, point-game hall and generic room pages, Game21, Game20 with its Solrilor override, UIBroadcast, UIGame5Root, and LobbyManager's own call to bkg. A compile is the real check. I should still search the project for any leftover reference to the old names, including reflection or string-based calls.